The job select screen no longer fits the rest of the application. Its buttons send the operator to stock, frame-push and frame-stock screens, and call Cornerstone-specific and default merge routines. These screens and routines probably no longer match the current set of screens and merge logic, so the screen is out of step with the rest of the project. Selecting a list should take the operator to the colour menu when stock rows exist, and to the cut list otherwise. Merging should use the shared merge-info path for every manufacturer and profile, so job selection works end to end again.

Selecting a list in ctlFab1JobSelect works like this. If dv1 has rows, the handler opens the stock screen, re-enables btnSelectList and exits early. The comment says the roller flags are not cleared in that case. Otherwise it branches on Mfg. For EVLETIA, BRIVATIA, TORROLIO and ELVOVIO, clearance level "1" goes to ctlFab1FramePush and any other level goes to ctlFab1FrameStock. Every other maker goes to ctlFab1FrameStock. The same block appears twice, once under each arm of an outer condition. The merge handler is similar. Depending on the maker, chkDefaultMerge, and whether cboMergeProfiles reads "DEFAULT", it calls either CornerstoneMerge("") or DefaultMerge().

The screen names this file passes to ShowScreen probably no longer match members of ShowScreenTypes. The screen module is being reworked, and other callers are moving to destinations like Fab2CutList, ColorMenu, Recut and Fab1Job, so this control has to follow. The cut list is now where a fabrication run begins. ctlFab2Cutlist loads the cut list and fabrications on its own Load, so the frame-push and frame-stock stops in between are no longer wanted. The early stock branch should open ColorMenu instead. The merge calls should go to MergeUsingMergeInfo, the routine I am standardising on for every maker. I still need to confirm that it exists with no arguments and returns a Boolean. Both the "If Not ..." and the "= False" forms depend on that.

Once every branch points at Fab2CutList, the manufacturer and clearance-level conditions in the select handler all lead to the same place. The same goes for the chkDefaultMerge and profile checks in the merge handler. The code invites collapsing them into one call. I am not doing that yet. Keeping the branches means each maker and clearance level can get its own destination or merge routine again without rebuilding the logic. It also keeps this change to a target swap that is easy to review. The downside is that the clearance-level "1" distinction no longer affects where the operator lands. Anyone reading the branches should know that is deliberate. Cornerstone used to pass an empty string to CornerstoneMerge. MergeUsingMergeInfo takes no argument, so whatever that empty string selected, it should now come from the stored merge info. I need to check that Cornerstone orders merge the same way under it.

On edge cases, the early return when dv1.Count is non-zero stays as it is. btnSelectList is re-enabled before Exit Sub, and the roller flags are still not cleared on that path. The comment above it still mentions the stock screen, so it needs a look now that the destination is the colour menu. Each failed merge still re-enables btnMergeList and sets frmMain.Cursor back to Cursors.Default before exiting. That has to hold for every call site, or a false return would leave the button dead and the wait cursor stuck. Any branch of the merge handler that I have not rechecked, such as BRIVATIA with the checkbox cleared, should also be read for leftover calls to the old routines.

Other code needs checking too. The ShowScreen dispatcher has to handle Fab2CutList and ColorMenu from this caller and fill in the right Curctl variables. CurctlColorMenuSettings and CurctlColorMenu are now both typed as ctlColorMenu, so whichever one the dispatcher sets must be the one the colour menu uses. If CornerstoneMerge and DefaultMerge have no other callers after this, they can be removed later.

Tests should pin the destination for each combination: dv1 with rows goes to ColorMenu, and EVLETIA, BRIVATIA, TORROLIO, ELVOVIO or any other maker, at clearance "1" and at other levels, go to Fab2CutList. They should check that every merge path calls MergeUsingMergeInfo, and that a False result leaves btnMergeList enabled with the default cursor.